In TurnGestureRecognizer, the field that stores the timestamp of the last face readout is named as if it tracked accelerometer events. This misleads anyone reading the out-of-order check in onFaceReadout. Give it a name that matches what it actually holds, with no change in behaviour.

Today onFaceReadout drops any readout whose time is earlier than lastAccelTime, and otherwise stores the new time in that field. Nothing in the lines I'm changing ties the field to accelerometer data, though other members of the class still need a look to be sure. It only holds the last face readout time, so the name suggests the guard covers a different event stream than it does. Renaming it to lastReadoutTime makes the out-of-order check read correctly. It also lines up with DiceTurnGesture, which keeps a LastFaceReadoutTime for the same purpose.

This is a pure rename. The comparison stays a strict less-than, so a readout with a time equal to the stored one still passes. The initial value of 0 is kept. I need to update every use of the field inside the class, and I should confirm that nothing else in the class refers to the old name. No new test is needed beyond checking that the file compiles and existing behaviour holds.